In the Calls tab, calls placed from this phone still appear when the log is narrowed. Typing a search, or choosing "all calls with this number" from a row's menu, filters the cloud's rows. But every local call from this phone is still merged in, whether it matches or not. The narrowed list then looks wrong, with unrelated numbers mixed into a search that should show only matches, or only one number. Local calls should follow the same narrowing as the rest of the log: they stay in the list only when they match the search or the chosen number.

In CallsView, the list is built from the current log page's items. Those are merged with _hub.Locals through LocalLogMerge.Merge and grouped by CallAttempts.Group. When the user searches or opens the per-number feed, the page that arrives is already filtered by the cloud. _hub.Locals never goes through that filter, though, so every local call is mixed into a list that claims to be narrowed. That is the whole bug. Local calls are simply not held to the criteria the cloud applied to its own rows.

I'll filter the locals before the merge, using the state the shell data already carries. If Data.FeedNumber is set, a local call belongs in the list only when LocalLogMerge.PeerKey of its number equals PeerKey of the feed number. That way formatting differences don't split what is really the same peer. If Data.SearchText is set, the call stays when its name or number contains the query, case-insensitively under the current culture. With neither set, all locals stay as before. Filtering in the view is better than asking the hub for a filtered set, because the shell data already holds the active criteria. The merge and grouping logic also stays untouched. One edge case: a local call with no name must not throw, so the check skips null fields. This is only an approximation of whatever the cloud matches on, so a local call may still show or hide a little differently from a cloud row.

The tests need a local call to be present, and they have no way to make one yet. So I'll add a LocalCallAsync helper to LogUi. It gets the phone ready, dials the number, taps call_end, and waits until the engine has no calls left. The call then sits in the engine's Recent list, and its row test id is "local_" plus its Id.

In the search test, I'll place a local call to a number that matches neither "Müller" nor the nonsense query, then assert that its row is absent in both cases. In the "all calls with this number" test, I'll place a local call to a different number. I'll also make the wait include shell.Data.FeedNumber being non-null, so the check doesn't pass while the feed is only partly switched. Then I'll assert that the local row is absent while pbx-seed-3 stays.